At startup the game loads a fixed set of config tables, and chicken data, character property references and displays, and combat skill property data are not among them. They need to be loaded at startup like the other tables, so that code reading them finds rows.

Game's loading step sets up LocalStringManager and creates CombatSkill.Instance. It then builds an array of IConfigData singletons (Armor, Material, SkillBook, CombatSkill, Month, CricketParts, Weapon, Clothing, MonthlyNotification, MapBlock), calls Init on each, and sets _loaded. A ConfigTable only fills its _dataArray inside Init. So the new tables for chickens, referenced and displayed character properties, and combat skill properties would stay empty unless something calls Init on them. The simplest fix, and the one the code already suggests, is to add their Instance fields to the same array. Lazy initialisation on each table would work too, but it would break the single place where tables are loaded.

Order matters a little. The display and property items call LocalStringManager.GetConfig inside their constructors, so Init has to run after LocalStringManager.Load. Appending the tables to the array keeps that order. Whether the language keys those constructors use (such as Chicken_language and CombatSkillProperty_language) are actually supplied still needs a look. A test should check that after loading, each new table has its expected row count: three referenced properties, two displays, two combat skill properties and two chickens.